Large rich-text documents, those at or above the aggregate offset threshold, currently get laid out synchronously. This can stall the UI on exactly the documents that are most expensive to lay out. Such large documents should be laid out asynchronously instead. The rest of the decision logic should stay as it is.

`ShouldLayoutDocumentSynchronously` returns true for a null document. It also returns true when `AggregateOffsetCount` is at least `OFFSET_COUNT_WORTH_LAYOUT_ASYNCHRONOUSLY` (1000). Below that count it returns false if any direct child of the body is a table, and true otherwise. The constant's own name says documents at or above 1000 offsets are worth laying out asynchronously, yet the early return does the opposite. So the biggest documents block, while a 999-offset document with a table goes async. That inversion is the bug. I'll flip that early return to false and leave the null check and the table scan alone.

The doc comment describes the inverted behaviour, including the example of 1000 offsets with a table giving true. I'll update it to say the size branch returns false, with or without a table. Callers probably rely on the true/false meaning unchanged, but that still needs a look.

Tests should cover these cases:
- a null document returns true
- 999 offsets with a top-level table returns false
- 999 offsets without a table returns true
- exactly 1000 offsets, with or without a table, returns false, to pin the boundary of the >= comparison